Clean up the game scripts by removing locals that are assigned and never used, and temporaries that only feed the very next line. Also drop redundant namespace qualification. Gameplay behaviour must stay exactly the same. The goal is quieter compiler warnings and easier reading.

In gGameManager, the turret placement path casts the result of Instantiate into a local go that nothing reads afterwards. AddBot spells out UnityEngine.Random.Range when plain Random.Range is already used elsewhere, for instance in gBot. The same pattern shows up in other scripts. gBot stores the death model instance in go1 and never uses it. gTurrel and gBullet copy a position or rotation into a temporary only to use it once on the next line.

I'll drop the unused assignments and casts, call Instantiate for its side effect, and inline the one-shot temporaries. I keep the cast and the g local in AddBot because its gBot component is set right afterwards. Shortening to Random is safe only if no using System directive brings in a clashing Random, so I still need to check the file's imports. Each expression is still evaluated once and in the same order, so behaviour stays the same. A check should confirm that turrets and corpses still spawn, bots still get their first target, turrets still rotate toward enemies, and bullets still home in on their targets.